The test helpers read poorly in two places. In the hazard tests, the helper that spawns a creature has a vague name, "Placed", which doesn't say what it creates. The shared GameTest base class also has stray blank lines before the Box helper. Tidy both so the tests read clearly, with no change in behaviour.

In HazardTests, a small static helper wraps Box("creature", position) so each test can drop a creature where the hazard acts on it. Its name, Placed, reads like a past-tense adjective, and call sites such as "GameObject next = Placed(...)" don't say what comes back. I'll rename it to CreatureAt so each call reads as "a creature at this position". This is purely a rename: the body still calls Box with the "creature" tag and no trigger flag, so every test should behave as before. I need to update every call site in the class, including the TNT test that discards the return value.

While I'm in the shared GameTest base, I'll remove the extra blank lines between the hudTags array and Box. That only affects whitespace. There is nothing new to test. I just need to confirm that the existing hazard tests still compile and pass after the rename.